CityPatientGroup and several neighbouring gameplay classes indent with tab characters, while the rest of the codebase expects four-space indentation. The mixed whitespace makes diffs noisy, shows up misaligned in editors and review tools set to a different tab width, and breaks alignment on wrapped parameter lists. Please convert these files to four-space indentation so the code looks the same everywhere. Behaviour, values and comments must stay exactly as they are.

CityPatientGroup holds four private constants (PricePerPatient, BaseReturnTime, ReturnTimePerPatient, RecoverTime), the public GroupCount and IllnessTypes fields, a constructor, the ReturnTime and AmbulanceRecoverTime properties, and GetPrice. Every member body is indented with tabs. CityPatientGroupManager, SpecialPatientGenerator and SpecialIllness use tabs too, so this is a habit across files rather than a one-off. The fix is a pure whitespace rewrite to four spaces per level. Each tab becomes four spaces, and nesting depth stays the same. I am not reformatting the code more broadly, reordering members or touching braces, because mixing those in would hide any real change in a noisy diff.

The one place that needs care is continuation alignment, like the wrapped parameter list in the SpecialIllness constructor. Its leading whitespace has to be redone in spaces so the second line still lines up under the first parameter, not just expanded mechanically. XML doc comments and the const values stay byte-identical apart from the leading whitespace. I will check that no tabs remain inside string literals, where converting them would change behaviour; this class has no strings. There is nothing new for a test to check. The existing build and tests should pass unchanged, and a whitespace-ignoring diff should come out empty. Adding an editor config rule to stop tabs coming back is probably worth a separate look.